Right now a DAO field marked null is never stored as a real SQL NULL. When I call SetNull on an npc_proactive_actions field, or save a row where nothing was set, Save stores 0 for numeric columns and an empty string for text columns. After reloading, IsNull reports false and real zeros or blank strings can't be told apart from "no value". Nullable columns should hold NULL after an insert or update, so the flag survives a round trip. The other generated DAO classes behave the same way and need the same fix.

Both branches of Save build parameters the same way: IsNull(field) chooses between the member value and a placeholder. In the INSERT (the one followed by SELECT last_insert_rowid()) and in the UPDATE keyed on _oldPrimaryKeyValue, that placeholder is 0 for the Int64 parameters and string.Empty for the String ones. So the null flag in _nullDictionary is only used to pick a default and never reaches the database. The comments on SetNull and on the parameter block describe this as intended. That is the behaviour I'm changing.

The fix is to make the placeholder DBNull.Value for every field in both the INSERT and the UPDATE, @val1 through @val10. I keep the DbType on each SqliteParameter so the declared types stay as they are. One other option would be to leave Save alone and have loading read 0 or "" back as null. I reject it because it confuses real zeros and empty strings with missing values, and Probablility or Affinity_min could legitimately be 0. Another option is to drop the ternary and use AddWithValue. That would mean restructuring a lot of generated code for no gain, because the ternary shape already has the right hook.

Several comments change their meaning along with this. SetNull should say that Save now writes DBNull. The read-only guard explains why a partial load can't be saved, and its consequence becomes "NULL over unread columns" instead of "0 or empty". That matters more now: forceSave on a partial load will blank those columns to NULL rather than to a default, so the guard is still worth keeping. ObjectToByteArray still maps null to string.Empty before serializing, so a field loaded as NULL and an empty string still compare equal. I'm not changing that behaviour here, but its comment no longer holds, because it ties the mapping to how Save stores null. I'll reword it to describe only the equality it produces.

The same template produced the other DAO classes: mission_data, genre_platform_adecuation and the one with the Nombre column. They use the same zero-or-empty placeholder, and their comments describe the same thing in Fill, in the setters and in the read-only checks. Each needs the same change in both INSERT and UPDATE, plus the matching comment updates. Those classes write their parameters in slightly different forms, for example an (object)0 cast inside the initializer, so I'll adapt the null placeholder to each form.

For edge cases, any column declared NOT NULL in the schema would now reject a save that used to succeed with a 0 or "". I still need to check the table definitions before assuming every column accepts NULL. A fresh object saved with nothing set should, per the comment, produce a row of NULLs. That is the intent, but code elsewhere that reads these tables may expect non-null values and probably needs a look. The primary key parameter for the UPDATE is not affected. Loading from a DataRow already marks DBNull columns as null via SetNull, so with this change a stored NULL round-trips back to IsNull true.

A test should save a new object with one numeric and one text field set to null. It should then check that those columns are NULL in the table and that IsNull is true after reloading. It should repeat the check through the UPDATE path on an existing row that had values, and confirm that non-null fields, including a real 0 and an empty string, are stored unchanged.